The stamp-painting code, especially FaceStampPaint, is hard to read because several locals and fields have meaningless or misleading names. The two shader fields are just numbered, so you can't tell which shader is applied when a face part is placed and which while dragging. In the UV-building loops the horizontal UV value is named as if it were a Y coordinate, and the vertex index has an unclear name. Please rename these so the names say what they hold. Behaviour must stay exactly the same; this is purely to make the code maintainable.

FaceStampPaint keeps two Shader fields, shader1 and shader2, both filled in Awake with Shader.Find. shader1 is "Custom/FacePartShader" and shader2 is "Custom/DraggingFaceStampShader". Further down, one branch sets gameObject.renderer.material.shader to shader1 right after assigning the new mesh to the MeshFilter. Another branch sets it to shader2 after clearing myTrans.parent and resetting localRotation, which is the dragging state. Nothing at either use site says which shader is which unless you scroll back to Awake. I'll name the fields facePartShader and draggingFaceStampShader after the shader paths, so each assignment reads correctly where it stands.

The bigger confusion is in the two loops that walk outward from the middle column. One runs x from quadsWide / 2 + 1 up to quadsWide, and the other runs from quadsWide / 2 - 1 down to 0. Each computes x + y * (quadsWide + 1) into a variable named yIterate. That value is a flat vertex index, not a y iterator. Each loop also computes UVCoord(vBottomLeft.x, lastMaxUVX, temp, spriteOffsetX) into newUVY, but that value is written into the x component of uv[...] while y is fixed at -100. So the name claims the opposite axis. I'll rename newUVY to newUVX because it clearly holds an x coordinate. I'll rename yIterate to index2, which at least no longer suggests an axis; probably there is an earlier index in the surrounding method, and it still needs a look to confirm the name doesn't collide.

I'm deliberately not restructuring anything. The two loops are near-duplicates, and it's tempting to fold them into one helper with a direction parameter. They differ in several ways, though. One adds the distance magnitude to updated_dist_x and the other subtracts it. Their clamp tests differ: one checks vBottomLeft.x + temp < lastMaxUVX + spriteOffsetX * 2, the other checks vBottomLeft.x + temp > vBottomLeft.x - spriteOffsetX * 2. Merging them risks a subtle UV shift for no gain in this pass. The hasAlreadyClamped logic also depends on being evaluated once per row in a set order. The task is readability with identical behaviour, so a pure rename is the right size.

The edge cases are only about correctness of the rename. Every use inside each loop body has to change: the vertices read, the lastVertexPosition assignment, the uv write, the actualUV write, and the newUVX comparisons and reassignment. A missed occurrence would either fail to compile or, worse, silently bind to an outer variable of the same name. Since index2 and newUVX are new names, a leftover reference to the old name would fail to compile rather than misbehave. The shader fields are private to this class, so renaming them shouldn't break other scripts. Still, if anything reaches them by reflection or serialization, that needs a check.

The same cleanup applies in sibling scripts. In StampPaint, minXDistance is also used to compare row distances (n - j, j - n), so it becomes minDist. The meaningless someFloat multiplier on the raycast origin becomes originSpread, and bla becomes vertex in the GL drawing code. The redundant GameObject cast on currentCollider.gameObject goes away. In UserInteraction, texture1 and texture2 become headTexture and legTexture after the objects they come from, and a needless float cast on newYPos is dropped.

For testing, no logic changes, so the check is that the project compiles. A face stamp should produce the same mesh UVs as before. A useful pin is to place a stamp and compare the uv and actualUV arrays, element for element, against values captured before the rename. I'd also confirm the placed stamp renders with the face-part shader and switches to the dragging shader while being moved.